The RMCJob entity in Zalronia.DataBase has no way to hold the data the driver's mobile handheld records for a ready-mixed concrete delivery. That data includes the driver and vehicle, the step timestamps from job selection through pour start and stop to completion, waiting time, signatures and who signed each, extra or unauthorised water, the quantity actually delivered and the uncarried quantity, GPS position, parking tickets, feedback ratings, the mobile status and a received flag. The database table already has or is gaining these columns. Code needs to read and write them through RMCJob in the same way the skip and material job entities are being extended.

Right now the RMCJob class in Zalronia.DataBase is a LINQ to SQL mapped entity. Its columns run up to Notes, and it has a PaymentBreakdowns EntitySet wired up in its constructor. The mobile delivery workflow writes a lot of per-job state, and none of it has a mapped member on this class. Without a ColumnAttribute-backed property, DataContext cannot materialise that state or persist it. Code that handles RMC jobs from the handheld cannot touch those values in a typed way.

The cause is simple: the table has grown and this entity was not regenerated to match. SkipJob and MaterialJob are getting the same mobile fields at the same time, including Driver, StatusMobile, MobileReceived, WaitingTime, Latitude/Longitude, ParkingTicket and CustomerFeedbackRating. So I want RMCJob to use the same names and types as those two. Then shared handheld-sync logic can treat all three entities alike. I will also add the concrete-specific fields that MaterialJob carries in a Concrete-prefixed form (ActuallyDelivered, TimeStartPour, TimeStopPour, ExtraWaterSignature, UnauthorisedWater, UncarriedQuantity, DeclarationSignature). On RMCJob they need no prefix, because the whole job is concrete.

I will follow the designer pattern the file already uses. Each new column gets a private backing field declared next to _Notes. Each public property has a ColumnAttribute giving Storage and DbType, with UpdateCheck=UpdateCheck.Never. Each setter compares, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. UpdateCheck.Never matters here. Most of these are NVarChar(MAX) columns, and including them in optimistic-concurrency WHERE clauses would make every update heavy. Handheld updates also come in piecemeal, and a conflict on a signature blob should not fail them. One alternative would be a separate mobile-detail entity linked one-to-one. I am not doing that, because the other job entities keep these values inline and the table already holds them inline.

For types, I am matching what the sibling entities use. The time fields (TimeJobSelected, TimeOnRouteToDeliver, TimeOnDeliverSite, TimeComplete and so on) are stored as strings, not DateTime. WaitingTime is a string with a separate nullable long WaitingTimeTicks. Latitude, Longitude and UncarriedQuantity are Decimal(18,2). Ratings and StatusMobile are nullable ints. MobileReceived is the one non-nullable column, mapped as Bit NOT NULL onto a plain bool. That means inserts will write false unless a caller sets it, so the table default needs to agree. Decimal(18,2) is coarse for GPS coordinates. It still matches how the other entities declare them, so I am keeping that consistent rather than diverging here. The nullable comparisons in the setters behave correctly with null on either side.

The underlying table needs a migration, probably coordinated with the schema changes for the other job tables. The .dbml designer file should be updated to match so that the next regeneration does not drop these members. Any sync or DTO code that maps handheld payloads onto jobs will need to start populating RMCJob as well.

A test should insert an RMCJob with each new property set, including nulls for the nullable ones. It should read the job back through a fresh DataContext and assert that the values round-trip, with particular attention to MobileReceived defaulting to false. It should also check that changing a single new property raises PropertyChanged with the matching name, and that the update succeeds without concurrency conflicts.